The ladder match result screen shows each player's nickname and ladder points, but not how many kills they made. Players want to see their kill count on the result row next to their points, so the tests should also check that this number is shown correctly.

The ladder test plays a match, then finds every LadderResultPlayerPrefab on the result screen. It checks the set of nicknames (the fixture's own nickname and "Rico") and checks that the player's own row shows "20" in text_ladderPoint. Nothing checks kills, because the row probably has no kill field yet, or the field is not filled in from the match result. So the prefab needs a text_kill label, and the code that fills in each row has to write the player's kill count into it. That code is probably in a file not covered by this test, and the prefab asset needs the new label wired up too.

In the test I keep the player's own row in a local myRow, so the Single lookup runs once and is reused for both checks. Then I assert the point text is still "20" and the kill text is "1", which matches the single kill the player makes in that match. The other player's row stays unchecked for now. If the kill text is not set, it shows its default value, and this assertion catches that.